When starting a BITS download fails partway, after the job has already been created but while it is still being configured or resumed, the job is left behind. Any later attempt to start a download under the same name then reports AlreadyRunning, so the caller cannot retry without cleaning up by hand. A failed start should leave nothing behind, so a retry with the same name can succeed. Separately, the job-transferred notification handling can fault when a completed job no longer reports progress. It should skip the notification in that case instead of throwing.

In StartJob the job is created with _bitsManager.CreateJob inside the try block and held in a local declared there. Then notification flags are set and the job is configured and resumed. If any of those later steps throws, the catch logs the error and wraps it in a BitsException. The job variable is out of scope in the catch and nothing cleans up, which the existing comment admits: the job stays behind and the next StartJob for that name returns AlreadyRunning. I'll declare the job before the try, initialised to null, so the catch can see it. If it is non-null, I call Cancel before rethrowing. If CreateJob itself failed, the null-conditional call skips the cancel.

Cancel can throw too, for example if the job is already in a state that refuses it. That second failure must not replace the original exception. So I wrap the cancel in its own try/catch, log it with Log.Log.ErrorFormat, and still throw the BitsException built from the first exception. I'll also update the comment to describe the new behaviour.

In the transferred-notification path, CompleteJob(job) probably finalises the job, and after that job.Progress may come back null. The current code dereferences it twice, for BytesTransferred and BytesTotal. I'll read Progress once into a local and raise OnBitsJobTransferred only when it is non-null. Silently dropping the event in that case is a trade-off. The alternative, raising it with zero byte counts, would misreport the transfer, so skipping seems more honest.

Tests should cover three cases. First, a configuration step that throws after creation leads to Cancel and a BitsException, and a second StartJob with the same name no longer returns AlreadyRunning. Second, when Cancel itself throws, the original exception is still what surfaces. Third, a completed job whose Progress is null raises no event and no exception.